The popup tests miss several behaviours a player relies on. Nothing checks that a mail reward or an inventory use-view icon opens the item detail with the right name, quantity and description. Nothing checks which leaderboard tab is marked selected, or that a friend's pushed message flags his row and chat tab until the tab opens. Friend requests, player search, own info opened from the battle wing picker, and a use view that hides the gun's name are all untested. The tests should pin these down so regressions show up in the scripted dumps.

The scripted popup tests drive the game with commands such as click, wait, type and dump, split the output on "> dump", and assert on the text of each dump. The mail test opens MailView and closes it. It checks rows and the reward quantity, but it never interacts with a reward. The inventory test uses a gold box and a gun and then closes. The friends test checks gifting and sending a private message. None of the tests touch friend requests, search, the user info view, or the item detail popup.

For mail, I want to click the reward's Border and dump ItemDetail with its icon, Name "Gold", Quantity "Quantity: 5k" and Desc. I then close ItemDetail before MailView, so the final dump moves to index 4. That dump must contain neither MailView nor ItemDetail. The reward row expectation also changes: Border should now read as a button and come before txtQuantity. That is probably how the reward cell is laid out now, and I should confirm it against a real dump rather than assume it.

For the leaderboard, each dump should show goSelected under LeaderboardLevel or LeaderboardGold, and only once, so a stale marker on the other tab fails the test. This needs a way to count occurrences in a dump. I plan to use GameRun.Count, but I still need to check whether that helper exists or add it to the test support. A plain Contains can't catch a duplicate marker, so the count is needed.

In the friends test, the assertions should make Marlin's pushed message visible. Before his chat tab is selected, a Notify sits under his name and under the row's Chat button. After I click Chat, both notices are gone. The Messages list should then show "Marlin: Hi Captain!" followed by "Captain: hello Marlin", so the test also pins the order. I'm renaming the test to cover the received message.

The new friend-request test switches to the request tab. It checks that the row shows AcceptRequest and DenyRequest. It also checks that Dory's avatar image is hidden, since her avatar id is probably a Facebook id whose picture never arrives. It then accepts, denies, and sends a request from search, and asserts the FRIEND_ACCEPT_REQUEST, FRIEND_DENY_REQUEST and FRIEND_SEND_REQUEST socket calls with user ids 2004, 2005 and 2006. After sending, the search dump should have no prefabItem(Clone) rows. The friend list should then contain Dory and not Gill. A separate test opens the battle, clicks Desk0's avatar and then ChangeWingPanel/UserInfo. It expects UserInfoFullView with the captain's avatar, name, level, VIP, gold and gem.

The inventory test gains a click on the use view's icon, which should open ItemDetail for "Gold box" with quantity 2. ItemDetail then has to be closed before the use button can be clicked. After the gun unlock, I tap the second cell again and open its use view. The point is that the Li xi use view hides the gun's name, so btnUse_Li xi is present and "Basic gun" is absent. Closing that use view before the inventory pushes the last dump to index 6. Every test keeps its DoesNotContain("Exception") guard, so any thrown error fails the run. Since no code changes alongside these tests, they check behaviour the game should already have, and any failure points to a real gap.